The add-in's shared static helper class, which holds the Excel application reference, the loaded configuration, the install folder, the enterprise id, and helpers such as row and column validation, message display and default-browser lookup, has a name whose meaning is unclear. Nearly every form and the ribbon code reference it, so the unclear name spreads everywhere. I want it to have a plain, generic name that says it is shared infrastructure. Every screen, setting, validation message and file path must behave exactly as it does today. This is a pure rename.

This form leans heavily on the shared static class `Daldetia`. When it fills the account combo box, it reads `Daldetia.Config.GetSectionGroup(...)` and walks the sections. It uses `Daldetia.ExcelApp.ActiveWorkbook.ActiveSheet` to pick a default mail-body sheet that is neither the active sheet nor `_MailAddinConfig`. It calls `Daldetia.GetDefaultBrowser()` to open the registration page and reads `Daldetia.EnterpriseId` to decide which registration form to show. It builds the path to `SpreadSheet1.xlsx` under `Daldetia.DllFolder` and the `AddIn` subfolder. The long validation routine over the `_MailAddinConfig` sheet checks cells through `Daldetia.IsValidRow` and `Daldetia.IsValidColumn`. Exceptions in the last handler go to `Daldetia.ShowMessage`. None of this is wrong. The only problem is that the class name says nothing about what the class is.

I plan to rename the class to `Common` and change every reference to match. I have two other options. I could put a `using` alias in each file, or keep a thin forwarding class under the old name. Both keep the unclear name alive in the codebase and add indirection for no gain. Because the class is static and only referenced by name, a straight rename is mechanical, and the compiler catches every miss. No reference can survive quietly.

The rename touches only identifiers. Several string literals sit right next to these references and must stay exactly as they are. The `"DALDETIA2"` literal compared against `EnterpriseId` is data. The value being compared comes from a text file read at startup. Changing that literal would change which form users see, so I leave it and the comparison itself untouched. The same goes for `"_MailAddinConfig"`, the `StringResources.ResourceLookup.lnfZkZe0Ch(...)` keys, the user-facing messages and the URLs. The cell coordinates passed to `selectWorksheetAndRange` do not change either.

Other files need the same treatment in the same step, or the build breaks:
- The ribbon startup code assigns `ExcelApp` and `EnterpriseId`. It also uses `ShareFolder`, `USER_DOCPATH_SHARE` and `TAG_VALUE_SPLIT` elsewhere, and `DataFolder`, `CONST_CONFIG_FILE`, `DllPath` and `CloseEmptySectionGroups` in `InitPath`.
- The definition-save form uses `SeperateChar` and reloads `Config` after saving.
- The account form creates the account section group and reopens `Config`.

I also need to check whether the name `Common` already exists as a type or namespace in this project or in a referenced assembly. A collision would give ambiguous-reference errors, or worse, bind to the wrong symbol. If there is a clash, I would need to qualify the name.

Some members are assigned from several places, notably `Config`, which is reopened after saves. Those assignments must all point at the same renamed static field. A rename keeps that true, because there is still exactly one storage location. I will also search for the old name in comments, resources, or reflection-style string lookups. A text search after the rename should show the old identifier only inside the untouched string literal.

Verification is mostly the build. A clean compile with no remaining `Daldetia` identifiers shows the rename is complete. After that, I want a short smoke run of the paths this form exercises. The account list should populate from configuration. The next sheet after the active one should be preselected as the mail-body sheet. An invalid column letter in the config sheet should produce the same message and select the same cell. A missing sample workbook should report the path under the install folder's `AddIn` directory. These checks confirm behaviour is unchanged.